The report-building code in the sales engine is cluttered with casts that do nothing: decimal sums wrapped in (Decimal), string lookups wrapped in (String), values re-cast before formatting, plus a stray double semicolon. This makes the customer-margin report and the item-sales report harder to read and review, and hides what the code actually does. I want these sections tidied so the intent is obvious. The text sent to the client must stay exactly the same: the same ROW and FOOTER lines, the same values, separators and "n2" formatting.

In the customer-margin report loop, each row adds "vl_custo_real", "vl_venda" and "pr_mg_liquida" into the running totals vlCusto, vlVenda and prLiqui. Each addition is wrapped in a (Decimal) cast. Each column read through DataReaderHelper.GetString is wrapped in a (String) cast before being joined with ";" and "/" into a ROW line, and that statement ends with a double semicolon. After the reader closes, if cont > 0, the code computes mgLiqui as prLiqui / cont, casts again, and writes a FOOTER line in which vlCusto, vlVenda and mgLiqui are each re-cast to Decimal before ToString("n2"). The item-sales report further down uses the same (String) wrapping for "qt_item", "venda_unit" and "total_venda".

The casts only add noise. They are redundant provided DataReaderHelper.GetDecimal returns decimal and GetString returns string, and that is the one thing I still need to check before dropping them. If GetDecimal returned a nullable decimal, the sum would be decimal? and assigning it to a Decimal local would fail to compile. In that case the cast is doing real work, and removing it would surface as a build error, not a silent change. The same does not go for GetString returning object, because concatenating an object with a string still compiles. With those return types confirmed, removing the casts cannot change the emitted text. The division prLiqui / cont is decimal divided by int, which C# promotes to decimal division, so mgLiqui's value is unchanged too.

I am keeping the change purely subtractive. The code invites bigger rewrites, such as using StringBuilder in place of repeated sinc concatenation, pulling a shared row-formatting helper out of the two reports, or using compound += for the sums. All of those widen the review and the risk, and the request is about readability with identical output. I am leaving the GetValue(...).ToString() calls for "codbarra" and "descricao" alone because they are not casts. I am also keeping the comment that explains why margins are summed and later averaged.

For edge cases, the cont > 0 guard stays in place, so an empty result still sends no FOOTER and there is no division by zero. Formatting with "n2" still depends on the current culture, exactly as before. A null column value behaves however GetString already handles it, because removing a reference cast on a string does not change null handling. The double semicolon was just an empty statement, and dropping it has no effect. Nothing outside these blocks needs to change.

A test should pin the exact payload passed to client.WriteLine with Const.CMD_RELATORIO_DADOS for both reports. It should build the reader with known rows and compare the ROW lines character for character, including the "tp_periodo/nr_ano" join and the trailing newline. For the margin report, three rows with margins 10, 20 and 30 should produce a FOOTER whose margin field is 20.00, matching the existing comment, alongside the formatted cost and sale totals. A zero-row case should confirm that no FOOTER line appears.